In the STL boss setup, the tornado's attack is not yet in its plainest form: the rubbish and chaser attacks can still be chosen, so the suction cannot be tried on its own. In that setup a stormshield in use should turn the suction into a miss. Moles also need to surface early enough that the tornado knocks them down ahead of the car, not on top of it. The wanted result is a scene where only the suction attack fires and moles start their run as the car approaches, with placeholder values for now.

The scene description builds the STL biome's world builder with two obstacle configs. Config 0 is the totem and config 1 is the mole, whose damager is swapped to STB_MoleDamager. Each has a pool size of 16, and each has a boss trigger with a BoxCollider2D set as a trigger. The mole obstacle itself has no collider size set, so it is unclear when its run begins relative to the car. On the boss side, the attack controller's rubbish attack is wired up with its roots and points. Nothing zeroes the rubbish or chaser probabilities, so those attacks can still compete with the suction.

For the mole, I give config 1's obstacle a BoxCollider2D sized 20 by 1. A half-width of 10 makes the mole start its run when the car comes within 10. That way it surfaces beyond the tornado's hit trigger, and the tornado knocks it down in front of the car. The size is a placeholder, and I note that in a comment. This reuses the same path-with-#value override syntax as the pool sizes rather than adding a separate trigger object.

For the attack, I set the normal and assisted weights of both `_rubbishProbabilities` and `_chaserProbabilities` to 0. That leaves the suction as the only attack. Zeroing the weights keeps the rubbish wiring in place for later, which removing the attack would not. I should check that the controller handles zero weights without dividing by a zero total. A test should confirm that only suction fires, that a stormshield in use turns it into a miss, and that a mole triggers at a distance of about 10 and is hit by the tornado ahead of the car.